The debug string for a potential match in M3PotentialMatch compares its direction against an older direction enum. That enum no longer matches the project's match-direction values. As a result, horizontal and vertical matches can print wrongly as clicks. The string should label HORMATCH and VERMATCH correctly using the current direction values.

Right now the ToString-style method in M3PotentialMatch maps the integer `direction` against `(int)M3Direction.HORIZONTAL` and `(int)M3Direction.VERTICAL`. Anything else falls through to the CLICK text. The rest of the code now probably records directions as `MatchDirection` values, and the numeric values of the two enums probably differ. If so, a real horizontal or vertical match gets printed as a click, or as the wrong orientation, which makes debug logs misleading. I'll compare against `MatchDirection.MATCH_HORIZONTAL` and `MATCH_VERTICAL` so the check agrees with whatever sets `direction`.

I'm keeping the int field and the cast rather than changing the field's type. That way this stays a small fix and callers that assign `direction` are left alone. I still need to check every place that writes `direction` and confirm it uses `MatchDirection` casts, and confirm whether `M3Direction` is still used anywhere. A test should build one match per direction value and assert on the HORMATCH, VERMATCH and CLICK prefixes.